Several player test classes each carry their own private helper that executes a console line, waits some frames and returns the output. These copies have drifted, differing in frame counts and in whether output is cleared or returned. One shared way to drive the console from tests is wanted.

In LocalisationTests I keep an m_Console field taken from the created ConsoleManager and a private Run that calls Execute and waits one frame. It neither clears nor returns output. AchievementsTests, DebugMonitorsTests, the scene tests and others each have a slightly different version. Some wait two frames and some return Output. I'll put one protected static Run(input, frames = 1) on PlayerTest. It looks up IConsoleManager through Services, clears it, executes, runs the frames and returns Output. Looking it up through Services means no test class needs to hold a console field, so LocalisationTests only has to create the Console object.

Callers that waited two frames now pass 2 explicitly, so their behaviour stays the same. LocalisationTests and the default callers keep one frame. Clearing before each run is new for callers that never cleared, which probably doesn't matter since they didn't read Output. The Localisation tests should still pass with the shared helper.